Errors from the game go straight to the console's error stream. This covers engine error logs and exceptions thrown by simulated input actions. Player tests cannot capture them, so a test passes even when the game threw. Tests should be able to collect these errors and fail when any occur.

Right now Commands.Start routes Engine.log through the replaceable output delegate. Engine.errorLog is bound directly to Console.Error.WriteLine, though. The wrapper around input actions also writes caught exceptions straight to Console.Error. A test harness can redirect normal output but has no hook for errors. Exceptions are swallowed there so the frame still advances and pointerOverUI gets reset. That means a test sees nothing.

I'll add an errorOutput delegate beside output, defaulting to Console.Error.WriteLine. Both paths will go through it. Engine.errorLog gets a lambda calling errorOutput rather than the delegate itself, the same pattern as log. That way a later reassignment of errorOutput still takes effect. I'm keeping the catch instead of letting exceptions propagate, so the cleanup after the action still runs.

PlayerTest then sets errorOutput to collect into a list before Start. Dispose asserts that list is empty. Every test then fails on any engine error or action exception.